If a user picks a face's currently stored image as its new image (choosing the file already sitting in the asset folder), the viewer deletes that file and then fails to copy it, so the face loses its image. Choosing a face's existing image should work and keep it.

Right now the handler builds destPath and a "{path}.*" pattern, deletes every existing file for the face whatever its extension, and only then calls File.Copy from fc.Filename to destPath. Deleting everything keeps one image per face, which RefreshThumbnail depends on. But if the user chose the face's own stored file, fc.Filename is among the deleted files, so the copy has no source and throws, and the face's image is already gone.

I'll read the chosen file into memory before the delete loop and write those bytes to destPath after it. I don't want to skip the delete when the source matches one of the old files. The deletes are needed to clear other extensions, and comparing paths would be fragile with different casing and separators. Since destPath never exists after the deletes, File.WriteAllBytes simply creates it. A test should pick the face's current file and check that the image survives with the same content and that it is the only file matching the pattern.